In SceneLoader, the parameter of LoadScene and of the Fade coroutine is named `value`, which says nothing about what it holds. Callers and readers have to look inside to learn that it is a scene name. Give it a name that says what it is, without changing behaviour.

SceneLoader.LoadScene takes a string called `value` and hands it straight to the Fade coroutine, which also calls it `value`. Fade raises alpha over one second, pins the fader colour to full black, and then passes the string to SceneManager.LoadScene. The summary comment already says "loads the named scene", but the parameter name doesn't say so. I'm renaming it to `sceneName` in both methods and at the SceneManager.LoadScene call. This is part of a wider pass that replaces vague names elsewhere, such as `g` becoming `trail` in CombatControl and `m_jumpD` becoming `m_jumpsLeft` in MainControl.

Nothing about the fade timing or the final alpha pinning changes. Renaming the parameter of a public method does not affect positional callers, or a UI button that passes a string to LoadScene. A C# caller that uses a named argument would break, so I still need to search the project for any. A quick check in play mode that a button still fades out and loads its target scene is enough.